The profile dialog only lets users edit the home preset, the timings and the fixed/PTZ tracking modes. Each profile also stores its active tour, masking, alarm, detection, transition, motion-zone and video-adjustment patterns, but the dialog never shows them. Users cannot see or change those selections when editing a profile. The dialog should offer a dropdown for each of these seven patterns, listing the camera's patterns with a "no …" choice first. The host should be able to fill each list, set the current choice and read it back, and the dialog should still fit with its Accept and Cancel buttons.

Today the ProfileDlg designer code lays out the home-preset combo, the groupTimings and groupTracking boxes and the Accept/Cancel buttons at y 550. The control is 881 by 596. The host's comment on ProfileValues says that values 1..7 after the profile name hold the tour, mask, alarm, detection, transition, motion and video-adjustment patterns, and that ProfileDlg does not show them. The data exists in the stored profile, but the dialog has no control for it, so nothing lets the user edit those fields.

I will add seven label and combo pairs in the dialog's existing style: VstLabelV02 created with this.components, and VstComboBoxV03. Each label gets a Tag (LB_TOUR, LB_MASK, LB_ALARM, LB_DETECTION, LB_TRANSITION, LB_MOTION, LB_VIDEO_ADJUST) beside its default English text. Those tags probably drive translation, so the language resources will likely need matching entries, and I still need to check where they live. The rows stack on a 29-pixel pitch: labels at x 9 and 170 wide, combos at x 185 and 250 wide, starting at y 436 and ending at 610. That places them in the lower left, and I still need to confirm they clear the existing content above. The last combo's bottom edge sits at 634. I move both buttons down 48 to y 598 and grow the control to 881 by 644, so the buttons sit level with the last rows. They are at x 676 and 771, well right of the combos' right edge at 435, so they cannot overlap.

I could give each pair its own public property, but the seven kinds all behave alike. The code-behind therefore keeps an array of the combos in kind order: 0 tour, 1 masking, 2 alarm, 3 detection, 4 transition, 5 motion zones, 6 video adjustment. It exposes ClearPatternCombo, AddPatternCombo, SetPatternCombo and GetPatternCombo, each indexed by kind. The host can then fill all seven in one loop. The array has to be built after InitializeComponent, because the combos must already exist.

Indexing needs care. The host adds its "no …" label first, so index 0 means none and index n means the 1-based pattern number n. That matches how home preset is stored, where 0 means none. On the host side, masking, detection, transition and motion map to zone types 0, 1, 2 and 5. The tour, alarm and video-adjust lists come from their own store getters. The host stops each list at the first index where the getter fails.

The host form also changes. The embedded profileDlg1 size goes to 881 by 644 and the form's ClientSize from 600 to 648, keeping the same 4-pixel margin. The host also has to push each profile's stored values 1..7 into the combos and read them back on save. For TabIndex I number the new combos 10 to 16, after the buttons' 8 and 9. That means Tab reaches the buttons before the new rows, and I should check whether the buttons should come last.

A test should open the host dialog and check several things. All seven rows are visible and nothing is clipped at the new height. Each combo starts with its "no …" entry followed by the camera's patterns in store order. Setting a stored value of n selects the n-th pattern, and a stored 0 selects none. GetPatternCombo returns the same index after a save-and-reopen round trip. A camera with no patterns of some kind should show only the "no …" entry.